Several methods in this file take their locks by hand, with a flag, Monitor.Enter and a matching Monitor.Exit in a finally block. This happens in the log writer's Write and in the action queue's Enqueue, Pump and Stop. The boilerplate is noisy and makes the actual work inside each critical section harder to read. It also leaves room for a future edit to drop the release or misplace it. I want these sections rewritten in the ordinary idiomatic form, with no change in locking behaviour, lock objects or what runs under the lock.

Right now each of the four methods declares a bool such as lockTaken or taken. It then calls Monitor.Enter with that bool inside a try, and in the finally it calls Monitor.Exit only if the bool was set. Write locks on gate, and Enqueue, Pump and Stop all lock on the waiting queue. This is exactly the pattern the C# lock statement compiles to. So the hand-written form adds nothing, and it costs three extra lines in each queue method and six in Write that hide the real logic.

I'm replacing each one with a lock statement on the same object and keeping the bodies intact. In Write that covers the console write and the file write with its IOException and UnauthorizedAccessException handlers. In Enqueue it covers reading the session, queuing the Ticket and calling Publish. Pump still publishes only when waiting.Count > 0, and Stop still drains the queue while logging each cancellation. The lock objects stay the same, so the ordering between Pump, Enqueue and Stop is unchanged. Nothing calls Monitor.Wait or Pulse on these objects as far as this file goes, so the lock form is enough. A different primitive would be out of scope. The nested try/catch inside Write stays under the lock, so file errors are still reported without releasing early.

No callers change. A test should pin down that concurrent Write calls produce whole, non-interleaved lines. It should also check that Stop still logs and empties every queued ticket, and that an exception thrown inside a locked body still releases the lock for the next caller.